The constructor parameters of `RootCertificateDescriptor` are named misleadingly and break C# naming conventions. `KeyBackupStore` and `AdditionalAllowedStoresForPrivateKeyAccess` do not describe what the two store lists are for, and their doc comments say something different again. Some parameters also share a name with their own type, such as `CertificateInfo` and `CryptoKeyInfo`.

Callers pass these by name, so the wrong names lead people to put the wrong stores in the wrong slot. I want camelCase parameter names and documentation that say what each argument does, and they should match the other certificate descriptors.

Today `RootCertificateDescriptor` takes five parameters named in PascalCase: `CertificateInfo`, `CertificateValidityDurationMaximum`, `KeyBackupStore`, `AdditionalAllowedStoresForPrivateKeyAccess` and `CryptoKeyInfo`. It forwards them in order to the base `CertificateDescriptor` constructor. It then checks that the subject name is not null and the issuer name is not null. Last, it checks that `CertificateHelper.CompareDistinguishedName` returns 0 for the two, which enforces self-signing. The logic is fine. The names are the problem. The third and fourth arguments are really additional stores to install the certificate into and additional stores to uninstall it from, and both are also searched. Neither "key backup" nor "allowed stores for private key access" says that. The doc comments add a third meaning: "used to look for" and "used to store". Two parameters also shadow their type names, which makes the body hard to read.

I will rename the parameters to `certificateInfo`, `validityDurationMaximum`, `additionalInstallStores`, `additionalUninstallStores` and `keyInfo`, and rewrite the param docs to match. I considered only fixing the doc text and keeping the old names. The factory that builds these descriptors passes every argument except the certificate info by name, though, so the name is what a reader sees at the call site. Fixing only the docs would leave the confusion where it matters most. `ServerCertificateDescriptor` has the same problem in a worse form: its `UseCspForSignedCertificates` parameter is assigned to `HasSubjectAlternativeNames`. I will rename its parameters in the same way, so both descriptors use one vocabulary and a reader can move between them.

A rename changes runtime behaviour in one place. The `nameof(CertificateInfo)` passed to `Arguments.ThrowIf` currently yields "CertificateInfo", and after the rename it yields "certificateInfo". Any code or test that inspects the exception's parameter name will see different text. The messages themselves stay the same. The order of the three checks also stays the same, so the `!` on the two names is still justified by the earlier null checks.

Every named-argument call site breaks at compile time. The descriptor factory needs updating for the root descriptor and all the server descriptors. I should still look for other callers in the wider codebase that construct these records with named arguments, since this is a source-breaking change for them. Positional callers are unaffected.

A test should construct a root descriptor whose subject and issuer differ and assert that it throws, with the parameter name "certificateInfo". It should also cover a null subject and a null issuer separately. For the server descriptor, a test should assert that the value passed as `hasSubjectAlternativeNames` ends up in `HasSubjectAlternativeNames`. Finally, the factory-built root descriptor should still carry the `StoreName.My` entry as its additional install store and an empty uninstall list.